The list of buildings a player can construct on a tile still uses the old building IDs, such as Ram, Siptah, Drain, Command and StarChest. These IDs no longer match the game's current set of buildings. The construction options should offer the current buildings instead: Farm, Sawmill, Mine, Storage, Market, Barracks, Altar, Academy, Blacksmith, Embassy, Garrison and Watchtower.

This method returns a fixed array of TileBuildingId values. Those values are probably the choices offered when building on a tile. Right now the array holds eleven entries from the old naming: Ram, Siptah, Drain, Mine, Command, StarChest, PyramidVex, MetalReclaimer, Refinery, DhCityhall and DhDepartmentFinance. Elsewhere the enum usage is moving to the current names. The localization switch now maps Farm, Sawmill, Mine, Storage, Market, Barracks, Altar, Academy, Blacksmith, Embassy, Garrison and Watchtower to their strings. The tile menu checks Storage, Garrison and Altar for its buttons. If this list is not updated, it offers IDs that the rest of the game no longer uses, or that probably no longer exist.

I am replacing the list with exactly those twelve buildable types. Palace, NeutralPalace, NeutralCamp and RoyalCourt stay out, because a player does not construct them on an ordinary tile. Mine is the only entry that carries over. The order follows the resource buildings first, then the rest. Other callers and serialized data that depend on the old IDs still need a look. A test should check that every entry has a localized name and that selecting a tile offers the expected set.